In Spark, the per-enemy hit timer is held in a local named `data`, which says nothing about what it stores. A similar vaguely named local, `totaltime`, sits in the Skill duration loop. Rename them so readers can tell at a glance that these are accumulated elapsed times. Behaviour must stay exactly the same.

Spark's loop reads each enemy's value from `enemyDic` into a local called `data` and adds `Time.fixedDeltaTime` to it. Once it reaches `intervalTime`, it subtracts `intervalTime`, calls `key.Hit(damage)` and plays the "spark_hit" sound; either way it then writes the value back into the dictionary. The comment explains why it subtracts rather than resets to zero: the leftover time carries over so hits stay evenly spaced. A name like `data` hides all of that, so I'm calling it `elapsedTime`, which matches what it accumulates.

This is a pure rename. The comparison stays `>=`, the subtraction and the write-back stay as they are, and I keep the dictionary's value type. I considered going further and changing what the dictionary stores, but that would widen the change beyond naming. I'm also fixing the casing of `totaltime` to `totalTime` in Skill's duration coroutine for consistency. Nothing else needs to change, and existing tests on hit timing should pass unchanged.